Alliance achievement bonuses are modelled as one fixed bonus per level, but the server now sends per-level bonuses that only count within a time window. The client should read each bonus's start and end time and know whether it applies at a given moment, so displayed and applied bonuses stay correct.

The bonus info class in Manager.Entity.Alliances holds the antigen, attack and defense bonus values. It has nothing that says when a bonus applies, so every bonus is treated as permanent. The level entity is gaining a list of these bonus infos under "bi". Each one needs its own time span so callers can pick the bonus that is active at a given moment. I'm adding StartDate and EndDate as Doubles mapped to "sd" and "ed". They hold server time in milliseconds since 1970, matching the Double style the class already uses. IsActive(date) treats the span as half-open: start is included and end is excluded. That way back-to-back windows never overlap or leave a gap.

The GetBonus* accessors just return the stored values. They give callers one uniform way to read a bonus, and the properties stay as they are.

If older payloads omit "sd" and "ed", both default to 0 and IsActive is always false. Callers probably still need the single BonusInfo as a fallback; I need to check that. Tests should pin down:
- a date equal to StartDate counts as active,
- a date equal to EndDate does not,
- serialization uses "sd" and "ed".